When the menu file on a workstation changes, the alert that moves PPK menu entries from FENLANIX to PPK also copies every FENLANIX period row into PPK. It does this every time, without checking. On a second workstation this duplicates periods that PPK already has. Only the periods PPK is missing should be added, so that PPK periods stay consistent no matter how many workstations run the update.

Right now, when `hasChanged` is true, the code registers the PPK module in XModuly if `XModuly.CzyIstnieje("PPK")` says it is missing. It then runs an unconditional INSERT … SELECT that copies every XOkresyModuly row with SymbolModulu='FENLANIX' into new rows with SymbolModulu 'PPK'. The existing comment already admits the copy isn't guarded. So the first workstation copies every period, and each later workstation whose local menu file still lists the PPK nodes under FENLANIX copies them all again. PPK then has duplicate rows per OkresO, or the insert fails if a key exists. The fix is to make the copy idempotent per period. I'll add a NOT EXISTS condition that skips any FENLANIX row whose OkresO already has a PPK row. That is simpler than guarding the whole insert with a check like "PPK has any periods", which would miss periods opened after the first copy. The NOT EXISTS condition keys only on OkresO, which looks like the right granularity, though I'm inferring that.

The test should seed FENLANIX periods 1 and 2 plus PPK period 1, and use a menu file whose PPK node has System="FENLANIX". After running the alert, it should check four things: the file now says PPK, PPK holds exactly periods 1 and 2, a KPMNUPD UtilParams row is recorded, and an "Zaktualizowano menu" message is shown.